Saving a snapshot decoded from BCF image data can fail with a GDI+ error because the loaded image still depends on a stream that has already been closed. Separately, the check for a snapshot file updated since a known time is unreliable outside UTC. Both should work consistently.

Right now the image bytes are wrapped in a MemoryStream and decoded with Image.FromStream inside a using block. The stream is disposed as soon as the block ends, but the Image it returns is later written to a PNG path under Globals.sSnapshotTempPath. GDI+ needs the source stream to stay open for the whole life of an image built by FromStream, so saving or drawing it afterwards can throw. I could keep the stream alive and dispose it with the image, but that spreads ownership around. It is simpler to decode into a disposable source image and copy it into a new Bitmap that owns its own pixels, then let both the stream and the source close. The copy probably becomes 32bpp ARGB and drops metadata, which is fine for a PNG snapshot.

Later, the code reloads the file only if File.GetLastWriteTime is newer than lastTimeWrite. That compares local time, while lastTimeWrite is probably captured in UTC. Where it gets assigned still needs a look to confirm. In a non-UTC zone the mismatch shifts the comparison by the zone offset, so a fresh file may be ignored or a stale one accepted. Switching to GetLastWriteTimeUtc makes both sides UTC. Tests should pin down two things: decoded snapshot bytes save to disk without error, and a freshly written file is detected when the machine is not on UTC.